Two paths in the annotation class fail instead of degrading. When an annotation has no valid location in the current book, the background lookup of its verse range throws inside the task. When the icon string is a file name rather than a number, reading the icon id fails. In both cases callers should get an empty result, meaning no range or an icon id of 0. Separately, the comments on the title and content change checks say the comparison ignores case, which misleads anyone reading them.

The async range method runs `GetMainActiveAnnotationLocation()` through `Task.Run` and then calls `location.GetDocumentLocation()` straight away. The comment already says that `location` is null when there is no valid location for the current book, so the dereference throws inside the task and the fault reaches whoever awaits it. I will return null from the lambda as soon as `location` is null, so the awaited result is a null range. Returning null fits better than throwing a specific exception, because "no location here" is an ordinary state and not an error. Callers of this method still need a look to confirm they handle a null range.

The icon id getter checks only that `iconString` is non-null, then calls `ToOTInt64().GetValue()`. The existing comment admits the conversion result is not checked, even though `GetIconString` usually returns a file name. `ToOTInt64` probably returns null for non-numeric text, so `GetValue()` fails. I will add the null check on the conversion to the same condition, which leaves `iconId` at 0 otherwise. That converts the string twice, which is cheap, and it keeps the fix small.

The title and content setters compare with `Equals(x, true)`, and the comments describe this as case-insensitive. I read the `true` flag as a case-sensitive comparison, so a change that differs only in case is stored and stamps the modified date. I still need to confirm that in `otString` before I rewrite both comments. The code itself stays as it is. Tests should cover three cases: an annotation with no location awaiting a null range, a non-numeric icon string giving id 0, and a numeric icon string still parsing.